The code that wraps native handles in managed objects calls factories with opaque short names like cxe, cxk and crf. Readers cannot tell which type each one builds. Every such call site should name the factory after the type it creates, so the handle-wrapping code can be read and maintained.

The lazy Geometry getter wraps the native handle from cxd.GetHandleOne through cxe.Create. It then reads a second handle via cxf.GetHandleTwo and passes it to HandleExtensions.ToCreatedObject<SpatialReference> with cxk.Create as the constructor. The geometry receives that spatial reference through cxg.SetSpatialReference and is cached in _geometry. The behaviour is fine, but the factory names hide what they build. Opaque names like cxk, cxe and crf recur elsewhere (data source spatial reference, property bags, query filters, raster datasets). So this is a project-wide rename, not a local fix.

I am renaming the factories themselves, to GeometryFactory and SpatialReferenceFactory here, rather than adding wrapper helpers. Wrappers would leave two names for one thing. Only the factory names change at these call sites. The caching of _geometry and the order of the calls stay as they are. Every other caller has to move to the new names in the same change or the build breaks. Any test only needs to confirm the Geometry getter still returns the same cached instance with its spatial reference set.